The logarithmic axis annotation misbehaves in a few cases. When the major step asks for a major tick only every few decades (for example a step of 100.x), every decade's first tick is still drawn as major, so the setting has no visible effect. When the extent or view starts at zero, annotation generation can hang or produce nonsense, because a zero start has no decade. The level-raising loop also seems able to keep running once the maximum level is reached. The axis should honour multi-decade major steps and cope with zero starts without stalling the UI.

The annotation code unpacks State.MajorStep into a decade multiplier and a mantissa fraction, then walks major1 from the extent start up to State.MaxExtent. For each mantissa, the first tick of a decade (i == 1.0) is always made major, and so is any mantissa within 1e-6 of a multiple of the fraction. The multiplier is computed and then thrown away. I want to keep it as decadeStep. When it is 10 or less, behaviour stays as it is. When it is larger, the decade's first tick is major only if the rounded log10 of major1 is a multiple of the rounded log10 of decadeStep. So a step of 100 marks every second decade. The mantissa test stays unchanged.

Zero is the other problem. If the extent starts at zero, Math.Log10 gives negative infinity, and the decade truncation of State.MinExtent leaves it at zero. The walk then starts at zero, and multiplying zero by a decade never reaches MaxExtent. So I guard the while loop with major1 > 0.0. Where the extent is truncated, I use State.MinView when MinExtent is not positive. A rebuilt extent should then have a real decade. The guard still covers a view that itself begins at zero: in that case the loop does nothing rather than spinning. I could clamp to an arbitrary small epsilon instead, but that would invent decades the user never asked for.

In the level-extension step, nt is left non-zero when level has already hit MAXLEVELS - 1. The enclosing loop probably continues while nt is non-zero, so it could repeat forever. Setting nt to 0 in the else branch ends it. I should check that loop's exit condition to confirm. Tests should cover three things. A major step of 100.x should mark alternate decades and 10.x every decade. A zero minimum extent or view should return promptly. A range wide enough to exhaust the levels should terminate.